The serial terminal code saves the port's read timeout into a local that is never used, which triggers unused-variable warnings. One comment also speaks of a "saved timeout," suggesting a restore that never happens. I want a clean build and honest comments, with port behaviour unchanged.

In two places, once after DiscardInBuffer in the check and once before it in the switch routine, the code reads mSerialPort.ReadTimeout into OrigTimeout, sets ReadTimeout to (int)mTimeout, and never touches OrigTimeout again. The comments already admit the raised timeout is never restored. Only the second comment calls it the "saved" timeout, which points a reader at a variable that does nothing. One option is to actually restore OrigTimeout in a finally block. That would change what ReadTimeout is after these calls, and other code may rely on it staying at mTimeout. That still needs a look, so it is out of scope here.

I'll delete both dead locals and reword the second comment to "raised timeout," matching the first. Reading ReadTimeout probably has no side effect, so dropping the read should not change behaviour. A test should confirm that after either call the port's ReadTimeout equals mTimeout, exactly as it does now.